When exporting results to a file that can't be written, for example a path inside a folder that doesn't exist, nothing happens. No error appears, and the user can't tell that the save failed. The export should report the failure with its error message. The unsaved-result state should stay in place so the reminder about unsaved work remains active.

Right now the export routine writes dtResult in the format matching the extension and sets saveResult to true only after the write succeeds. Its catch block is empty, though. Any exception, such as a missing directory, is swallowed, so the user sees no message at all even though saveResult correctly stays false. The comment above the method even documents this silent behavior. The smallest fix is to capture the exception and show its message through MessageBox.Show, the same way the method already reports "没有要保存的数据！". Wrapping or rethrowing would only move the problem to the button handler, which probably has no handling of its own. I'll keep saveResult untouched in the catch so the reminder persists, and update the comment to match.

The test goes through the UI flow. It loads a small CSV sample, advances past the steps while asserting that no messages appear, then queues a save path under a nonexistent "missing" folder. It should pin down that exactly one message appears, that the message mentions result.txt (the exception text probably includes the path), and that saveResult is still false.